RemoveDevice in the device service is not safe to call while other threads are using the device list. It can remove the wrong entry or fail partway through. Removing a device by id should behave correctly even when other device operations run concurrently.

Right now RemoveDevice walks the public Devices property to find the index of the matching id, then separately checks that index against _devices.Count and calls _devices.RemoveAt. Nothing ties those steps together. Another thread can add or remove an entry between the search and the removal, so the index can point at a different device, or the enumeration can throw because the collection changed. It is also not obvious that Devices enumerates the same backing list as _devices, so searching one and removing from the other is fragile.

I'll wrap the whole search-and-remove in a lock on _devices and iterate _devices directly inside it. That way the index stays valid until RemoveAt runs. The existing behaviour stays the same: if no id matches, i equals Count and nothing is removed. This only works if the other methods that touch _devices lock on the same object, so I still need to check them. A test should remove devices while other threads add devices at the same time, and confirm that the right device is removed and no exception is thrown.